Several POS enumerations no longer cover what the system actually does. The serial event kinds cannot report that a device went offline or was reset. The sale service cannot express car-hop orders. Receipt documents lack kinds for inquiries, kitchen tickets, no-sale and paid-out drawer opens, environment printouts and e-WIC card-creation evidence. There is no customer display output channel, and many terminal operations have no code. Extend these vocabularies so those events, documents, channels and operations can be represented and recorded consistently.

Today PosSerialEventKind stops at FrameError. SaleService has Counter = 0, ToStay = 5 and ToGo = 6. ReceiptDocumentKind ends at JalreraResponse, ReceiptOutputChannel ends at QueueLabel, and PosOperation ends at CashOut = 36. Anything outside those sets has to be squeezed into an unrelated member or dropped, and that breaks logging and routing for real station behaviour.

Appending is the least disruptive fix. Every new member goes at the end of its enum, so existing ordinal values stay put. For SaleService and PosOperation the values are explicit, so I continue the numbering. CarHop takes 7, and the new operations run from NoSale = 37 through CommercialRecovery = 59 without gaps or reuse. Those numbers are probably persisted or sent over the wire, so they must not collide with existing ones. The implicitly numbered enums (serial events, document kinds, output channels) only stay stable if I append. Inserting members in the middle would silently shift any stored values. Renaming or reusing existing members is out for the same reason.

Other code needs a look. Switch statements or maps over these enums may need new arms, and a default that throws would now fail. Examples are printer routing per ReceiptOutputChannel, handlers for PosSerialEventKind, and permission or menu tables keyed by PosOperation. Tests should pin the explicit numeric values of the new SaleService and PosOperation members, and check that the existing members keep their values. Where exhaustive handling is expected, a test should also assert that every member is handled.